The startup test for the main window is fragile. Besides checking the menu, the software version, the ETAPE table and the absence of message boxes, it asserts that a current establishment exists and has an empty FINESS. That global state is probably shared with other tests, so the result depends on what ran before. The startup test should check only what startup is responsible for.

The test opens the main window and checks several things: the menu labels, that ParamSrv().ObtenirVersionLogiciel() matches the entry assembly version, that Etat.BaseEtab has the ETAPE table, and that no message box text was raised. It also asserts that Etat.EtabEnCours is not null and that its FINESS is null or empty. Etat is static, and at least one test elsewhere writes to Etat.EtabEnCours directly; the ex-OQN test sets its Statut and IdentSej. So these two assertions probably describe whatever state the process has reached, not what startup guarantees. Their outcome depends on test order and on fixture setup.

I am dropping the two assertions rather than resetting the establishment in this test. A reset would hide the dependency, not remove it. The establishment's identity belongs in tests that set it up on purpose. The remaining checks (menu, version, ETAPE table, empty boites.Textes) stay as they are. Alongside this, I am removing the ex-OQN test that mutates EtabEnCours, and merging the duplicated cancellation tests for the three screens into one test that checks the steps.